The diagnostics test controls and panel each refer to test types and test states under different spellings, so they do not agree with the shared definitions and cannot build against them. Every control, including the bus voltage one, should use the single shared set, without changing behaviour.

In this control, GetTestType returns Diagnostics_BusVoltage. SetControlValue holds back updates to ulnSketchviewUserControl while testState equals RUNNING, and passes updates for any other control straight to the base. The sibling controls and the panel use other names for the same ideas: RUNNING, Running, TestInProgress, Thyristor, ThyristorTest, CURRENT_RATING. The shared enums in ATV71Diagnostics.Common define one set, and none of these old spellings is a member of it. I map each old name to its shared member. Here that means BusVoltageRegulationTest, which the panel's bus voltage button also selects, and InProgress for a running test.

I won't add alias members so the old names keep compiling. The business model writes the test type to DIAC and casts the state from a uint, so every name has to stand for one real value. The sketchview guard should keep its meaning exactly. A test should check that GetTestType returns BusVoltageRegulationTest. It should also check that a sketchview update is suppressed only while the state is InProgress, and is applied in NotLaunched, Completed and the other states. Any remaining test controls still need a look for leftover old names.